In the DAO methods that fill a DataSet and return a DataTable, the local DataSet variable is named `dt`, which reads like a DataTable. Readers can mistake what `dt.Tables[0]` means. The variable should be renamed so its name matches its type, with no change in behaviour.

Both methods create a `DataSet`, fill it through a data adapter, and return one table from it. The first uses `Tables[0]`. The second calls the paged `Fill` overload with `skipResults`, `maxResults` and "result", then returns `Tables["result"]`. In both, the DataSet is held in a variable called `dt`. That is the usual shorthand for a DataTable, so `dt.Tables[0]` looks like a table indexing into tables. It is a small trap for anyone reading or changing these methods, especially since the methods return a DataTable.

I'll rename the variable to `ds` in both places and touch nothing else. The adapter setup, the fill arguments, the table lookups and the `NotSupportedException` branch stay exactly as they are. Each variable is local, so no other code depends on the name. No new test is needed; existing tests of these methods should still pass, and a successful build confirms every use was renamed.